Loading an option set that declares no sub-options currently crashes instead of producing an empty result. The same happens when the helper that looks up option files on disk under the scope path returns nothing at all. Both cases can occur in real package descriptions and install scopes, and a single empty set should not abort processing of the whole installer database. Option sets without sub-options should simply resolve to no options, with no shared components. Missing option files should count as no matches.

Both GetOptions and GetCbpOptions loop straight over this.optionSetXmlObj.SubOption. When the XML has no sub-option elements, that property is probably null after deserialization, so the foreach throws a NullReferenceException. The doc comment on GetOptions even says SubOption must not be null, which puts the burden on callers who have no way to meet it. There is a second hazard inside the loop. On a cache miss, each method takes the result of PackageDescFilesFindHelper.GetOptionsFiles or GetCbpOptionsFiles and chains Select on it. If either helper returns null, that call fails too.

I want a null SubOption to mean "no sub-options". In GetOptions I still set sharedComponents to a fresh list before the early return, so callers see an empty list rather than null or a stale value. GetCbpOptions gets the same guard. For the file lookups I coalesce the helper result to Enumerable.Empty<string>(). That keeps the existing lazy query and the break on first match, and it avoids adding a branch. I could change the helpers to never return null, but whether they can return null, and who else calls them, still needs a look, so I guard locally. The doc comment is updated to describe the empty result.

Tests should cover an option set with no sub-options for both the regular and the Cbp paths. Neither should throw, and GetOptions should leave an empty shared-components list. Another test should use a cache miss where the file helper yields null, and check that the sub-option is treated as unmatched rather than causing a crash.